Three challenge flows misbehave. When a refresh brings a changed list, the challenge centre hides the "new challenge" button. When a refresh brings no challenges at all, the no-challenges notice appears but the old rows and the have-challenges root stay on screen. Pressing accept on the challenge setup screen before the opponent's data has arrived, with no lookup still running, leaves the loading screen up for good. A challenge queued while the upload request is in flight is thrown away when that request finishes. Each of these needs fixing and a regression test.

In ChallengeCenterScreen, the refresh path that sees a new md5 turns off myHaveChallenges, myNoChallenges, myNewChallenge and myFailRoot before rebuilding. Hiding myNewChallenge there looks like a slip, because the button then stays gone after any refresh that changes the list. The empty case has a different gap. When both activeChallenges and completedChallenges are empty, it only switches myNoChallenges on and returns. The old entries under myGridParent and the myHaveChallenges root are left in place. I'll keep the button on in the rebuild branch, and in the empty branch call Clear() and turn myHaveChallenges off before showing the notice.

ChallengeSetup's two accept handlers invoke StartChallenge only when the opponent's data is ready. Otherwise they do nothing, and the loading screen raised on click is never taken down. If myFriendTask is still running, its completion can probably carry things forward. If it is null or has finished, nothing will. So in that case alone I'll send PM_LOADING_SCREEN false. I'm not hiding it unconditionally, because that would pull the loading screen away while a lookup can still arrive.

SendChallengesController clears myChallenges and myRecivedChallenges once the WWW completes, and then writes the emptied lists to PlayerPrefs. Anything AddChallengeFriend appended after the form was built was never sent, yet it is erased anyway. My plan is to record how many items of each list went into the form when the request is built, and afterwards remove only that many from the front. This keeps the later additions and persists them for the next send. It assumes new items are only ever appended, which the queue's use suggests but which I should still check.

The tests go in G_ChallengeTests. For the centre: seed one challenge, open Player of the Week, and wait for two rows. Then seed a second challenge, wait for three rows, and assert myNewChallenge is active. Then point CurrentPlayer.myUser.myUserID at a fresh id that has no challenges, wait for myNoChallenges, and assert the grid is empty and myHaveChallenges is off. For the setup screen: give the player coins and set up a friend challenge with a name and FBID, but no fetched data. Fire ChallengeSetup and wait for the first loading-off. Click accept, run some frames, and assert the loading messages are exactly false, true, false, with StartChallenge never sent as the flow's last event. For the queue: add one challenge, call Send, step once, and add a second. Wait until "ChallegeFriends" in PlayerPrefs no longer contains the first receiver, then assert it still contains the second.

The single step between Send and the second add matters. It makes the request already in flight when the second challenge is queued, which is the exact window the old Clear() lost. The received-challenges list goes through the same path, but one list is enough to pin the behaviour.